The family Excel report always saves to a fixed C:\Temp path. It fails when that folder is missing or the machine isn't Windows. After saving, it crashes if nothing can open .xlsx files. The report should save somewhere that always exists. When it can't be opened automatically, the saved file should still count as the result.

Right now GerarExcelDal writes the workbook to a hard-coded @"C:\Temp\RelatorioFamilia.xlsx" and then calls Process.Start on that path. SaveAs overwrites any earlier report. It throws if the folder doesn't exist or the file is open elsewhere. This method catches no exceptions, so any failure goes straight to the caller. The fixed path is the main cause of the failures. The same forms also hard-code a Program Files path for the PDF help, which is being moved to Application.StartupPath. I'll build the report path with Path.Combine over Path.GetTempPath(), keeping the same file name.

The second problem is Process.Start. Where no program is associated with .xlsx, it throws a Win32Exception; under Mono it refuses a non-executable file. At that point the file is already written, so I'll catch only Win32Exception around the open and ignore it. Other errors, such as database or save failures, should still propagate as they do today. A test should pin down that the file exists under the temp folder after the call and that the call doesn't throw when nothing can open the file.